Creating and loading receipts in InvoiceManager is inconsistent. New receipts get their status and print status from enums that do not match the ones the rest of the receipt code uses. The template group is attached to group invoices instead of to templates. Loading a stored receipt builds its model through a different route than other receipt loads. New receipts should start as "in progress" and "not yet printed", templates should keep their group, and a loaded receipt should come back the same way as everywhere else.

When a new invoice is built today, Status is set from InvoiceStatus.InCreation and DruckStatus from InvoiceingDruckStatus.Nicht_Gedruckt. The receipt code now works with RechnungStatus and RechnungDruckStatus, so I switch to RechnungStatus.Progress and RechnungDruckStatus.NochNichtGedruckt. Both are stored as int, so the persisted numbers may change. I still need to check that the integer values line up with what lists, filters and the print logic expect. VorlageGruppeID is only meaningful for a template, yet the check tests for RechnungArten.Gruppenrechnung. It should test RechnungArten.Vorlage, otherwise templates lose their TemplateGroupId. A test should create a Vorlage and check that the group is set, and create a Gruppenrechnung and check that it is not.

The load method near the end creates a bare InvoiceModel and calls InitializeAsync on the entity. I would rather return CreateInvoiceFromXmlDocument(entity.ID), so loaded receipts go through the same path as the others instead of a second initialisation route that can drift. The null entity case keeps returning null. Callers that relied on InvoiceModel-specific state probably need a look, and a test should load a saved receipt and compare its fields with what was stored.